When a spreadsheet import is keyed by registration (matrícula) instead of CPF, the employment status lookup still searches servers by CPF. As a result, the document value is compared against the wrong column and the situation codes come out wrong. Separately, a layout that has no contract column configured fails when saving individual records. The lookup should follow whichever key the layout uses, and saving should work when no contract column is set.

In the branch where no resume is found in the run, the code builds a query that joins SERVI_VINCU to SERVIDOR and always filters on S.CPF_SERVI against regInd[nColDoc]. When cpfOuMatric is false, that column holds a registration, so matching it against CPF finds nothing and the row wrongly gets "7". I want the filter column to follow cpfOuMatric: S.CPF_SERVI when the document is a CPF, SV.CODIG_VINCU otherwise. The value stays escaped through escSql as it is now. I keep the join because the CPF case needs it. I add no separate query per mode because only the column name differs. The handling of SITUA_SERVI and DTDEM_SERVI afterward stays the same.

The second problem is in building whereSav. When the event-key column is missing, the code indexes regInd with convExcel.NomColContr.Value. If that setting is an empty string, the lookup by an empty column name probably throws before the Trim check runs. I check that NomColContr is not empty before indexing, so whereSav stays empty and the later `if (!whereSav.Equals(""))` block is skipped, as it is for a blank contract value. Tests should cover three cases: a registration-keyed layout where a dismissed link yields "4", a CPF-keyed layout that still works as before, and a layout with an empty contract column that saves without error.